The cheque return screen's bank charges account lookup passes `ACCOUNTTYPES.BANKCASH` to the account lister. That name does not match the shared enumeration's current member for cash and bank accounts. Other forms across the project are being updated to the renamed enumeration members, such as `ALL`, the new `PRINTMODEL` and `PrintMethod` names, and the new log action names. The cheque return form needs the same update so that it compiles against the current enumeration. Its lookup should keep offering only cash and bank accounts for the bank charges field.

In `xrtaChequeReturn`, the key handler for `TXT_BNK_CHRG_AC` opens `acLister.xShow` in three places. The first is a letter key (A to Z), which seeds the search with `e.KeyChar`. The second is Space, which searches with the current text. The third runs only when the box's `Tag` evaluates to zero. All three pass `GARRETRA.Common.Enumerations.ACCOUNTTYPES.BANKCASH` as the account type filter. If a row comes back, the handler copies `PARTY` into the text and `P_ID` into the `Tag`.

The shared enumerations are being renamed project-wide. `ACCOUNTTYPES.None` becomes `ALL`. Print methods become `PrintPreview` and `DirectPrint`. Log actions become `ADD`, `UPDATE` and `DELETE`. The member for this cash and bank filter is now `CASHBANK`, so `BANKCASH` probably no longer resolves and this file fails to build. The fix is to use `CASHBANK` at all three call sites. Every other argument to `xShow` stays as it is: `MdiParent`, the search seed, `0`, `_COMPANYID`, `False`, `0` and the empty string.

Another option would be to keep an alias so that the old name still resolves. I prefer to follow what the other forms are doing, which is to reference the new name directly, so the enumeration stays clean. I also considered switching to `ALL` as the journal forms do. That would be wrong here, because a bank charges account should be limited to cash and bank accounts. The underlying filter value and its meaning in the lister still need a check to confirm that `CASHBANK` selects the same accounts `BANKCASH` did.

I need to search the rest of the project for any remaining `BANKCASH` references, and for the other old enum names, since the unshown files may have the same problem. For testing, the project should compile. Typing a letter, pressing Space, or leaving the field with an empty `Tag` in the bank charges box should each open the lister showing only cash and bank accounts. Picking a row should fill both the text and the `Tag`.